Several local variable names in the level environment's object factory and content loading are misspelled or use inconsistent casing. The loop over foreground images spells its variable "foregorundImage". Locals in some factory cases (Light1, PuzzleObject, ForegroundImage) use PascalCase and so share the names of their own types, and the cherry blossom tree case uses a snake_case name with a stray "_2". This makes the code harder to read and search, and invites confusion between types and variables. Rename these locals to correctly spelled camelCase names, with no change in behaviour.

Right now the content-loading loop walks foregroundImages with a variable spelled foregorundImage. It loads each one, and when the item is a Light1 it appends it to the lights list. Further down, the factory switch builds objects by name. Most cases already use camelCase locals like block1, trigger, evil, spotlight and collectable1. A few don't. The "Light1" case declares a local called Light1 of type Light1. "PuzzleObject" does the same with PuzzleObject. "ForegroundImage" does it with ForegroundImage. "CherryBlossomTree" uses cherry_blossom_tree_2, even though it is the only tree built there.

The cause is just naming drift. C# allows a local to share its type's name, so the code compiles and runs. But inside those cases, a read of "Light1.AttachedPulley" looks like a static member access on the type. That is the confusing part, not a defect.

I'll rename to foregroundImage, light1, puzzleObject, cherryBlossomTree and foregroundImage, matching the camelCase the neighbouring cases already follow. Two locals will both be named foregroundImage. One is the loop variable in LoadContent and the other lives in a switch case in the factory method, so they sit in different methods and scopes and don't clash. Inside the switch, every case shares one scope. The new names have to stay distinct from the locals other cases already declare, like block1, trigger and spotlight, and they do. I'm not adding braces or restructuring the cases, since that would widen the change for no gain.

Behaviour must stay the same. The loop still collects lights only from foregroundImages. It still appends rather than clears, so a second LoadContent adds each light again. Light1 objects still go into foregroundImages and PuzzleObject into gameObjects. Pulleys are still attached only when onPulley is greater than zero, and the constructor arguments are unchanged. The existing comments about light collection and appending stay accurate, so I leave them. Alongside this, PuzzleObject's constructor parameter startinPosition becomes startingPosition, and a local shadolColor becomes shadowColor. Those are internal names. I should still check that no caller passes startinPosition as a named argument.

No new test is really needed for a pure rename. The build is the main check. If tests exist, they should confirm the factory still returns the right object type for each of these names. They should also confirm each object lands in the right list, Light1 and ForegroundImage in foregroundImages and PuzzleObject in gameObjects, and that lights are still gathered from foregroundImages after LoadContent.